Several of the game's test classes each carry their own copy of the same two helpers: one taps the town's function menu item showing a given name, the other counts how often the client sent a given command to the server. The copies have drifted. One matches the name loosely, one matches the whole label. One counts a bare command, one does not. Tests can therefore disagree about the same screen or traffic. I want a single shared behaviour for both, used by the battle tests as well, so every test taps menu items and counts commands the same way.

The battle tests define a private `Menu(run, name)` that waits for "Label_Name: " plus the name. It regex-matches the `Function/scrollView_Function/Grid/ItemN` path in `run.Screen` and clicks that item's `Sprite_BG` through `UIMain.Function_OnClick`. They also have a private `Count(run, command)` that counts `run.Received` entries that either start with the command and a space or equal it exactly. The activities tests have their own `Menu`, which appends "\n" both to the wait and to the regex, and their own `Count`, which only accepts the "command + space" form. The warriors tests call the same helper `Function`, with the battle tests' loose matching. These are three copies of one idea with two real differences.

The loose match is a trap. "活動" is a prefix of "活動指南", and both are town menu entries the activities tests open. The battle tests' version would stop at whichever label appears first on the screen. Anchoring on the line end fixes that. The counting split matters too: a command received with no payload would be missed by the activities version and counted by the battle version. The shared helper should keep the battle tests' broader rule, accepting both the exact command and the command followed by arguments.

`GameRun` already owns `Screen`, `Received`, `WaitFor`, `Do` and `WaitReceived`. Putting `Menu` and `Count` on it as instance methods lets tests write `run.Menu("關卡")` and `run.Count("10 3")` the way they already write `run.WaitFor`. I considered a static helper class that every test shares, but it would just pass `run` around, and `GameRun` is already the object every test holds. `GameRun` is also gaining a static `MenuIndex(EUIFunction)` that reads `FunctionUIData_C.txt`, so menu knowledge is moving there anyway. Name-based `Menu` stays the everyday entry point for these tests. It is what the screen shows, and it is what the existing calls pass.

In this file the change is mechanical. Every `Menu(run, "...")` becomes `run.Menu("...")` for "關卡", "武將" and "副本". Every `Count(run, "...")` becomes `run.Count("...")`, covering "10 3", "10 9", "10 7" and "10 1". Both private helpers go away. The `Regex` import may no longer be needed here once `Menu` leaves. I will check whether anything else in the class still uses it before dropping it. The activities and warriors tests get the same treatment. The warriors tests' reply-copying class also gives way to the new `entries`/`change` arguments on `GameRun` and `InTown`, so their custom replies live in the run's data folder.

For edge cases: the shared `Menu` should anchor on the end of the label line, so a name that prefixes another never taps the wrong item. It should keep waiting until the item appears rather than reading a stale screen. `Count` should treat "10 3" and "10 3 ..." as the same command but not "10 30". Requiring a space or exact equality gives that.

The existing assertions are the test. The battle flow asserts that "10 3" is sent zero times before the last dialog and once after. It asserts three "10 7" picks with the fourth card refused, and that "10 1" is sent once before the level-10 refusal. Those must still pass with the shared `Count`. The activities tests open both "活動" and "活動指南", which checks the anchored match. If "活動" ever landed on the guide, the `[UIActivity]` wait would fail.